Several drawing and setup routines are cluttered with arithmetic that does nothing: multiplications by `1.0f` or `1f`, `(float)` casts on values that are already float, an added `Vector2.up * 0`, and temporaries that are returned straight away. The atlas and font UV setup in `RGame` is the worst case, because every division carries a `1.0f*` prefix. This noise hides the intent of the code and suggests, wrongly, that some of these operands need converting. Please strip the redundant operations so the code reads plainly. Rendering, text layout and gameplay must stay exactly the same.

The atlas setup in `RGame` converts pixel rectangles into UV corners for two atlases, the `_b` set and the `_n` set. For each entry it divides `left`, `top`, `left+width` and `top+height` by the atlas width or height, and flips v with `1.0f - ...` because atlas rows count down from the top. The font setup works the same way. It builds glyph UVs from `left`/`top` plus `char_infos[i]` fields divided by `atlas_width`/`atlas_height`, and it divides glyph width, height, offsets and `xadvance` by `char_base` so text is measured in units of the font's base height. Every one of these divisions currently starts with `1.0f*`.

The `1.0f*` only matters if both operands of a division are integers. In that case it is the thing that stops integer division, and taking it out would snap every UV to 0 or 1 and every glyph metric to a whole number of base heights. So before I remove anything I have to check the declared types of `atlas_width`, `atlas_height`, `atlas_width_n`, `atlas_height_n` and `char_base`, and of the coordinate and `char_infos` fields. If each denominator is a float, the division is already done in float and the multiplier is dead weight. If any denominator is an int, I should leave that `1.0f*` alone, or make the float conversion explicit in some other way. Dropping it on the assumption that it is cosmetic would be wrong. I believe the denominators are float, but I want to confirm that for each one before I rely on it.

The same pass runs through the other files. `Mathf.Sin`, `Mathf.Cos` and `Mathf.Sqrt` already return float, so wrapping them in `(float)` adds nothing. `(float)(i + 1) * 0.19634955f` gets promoted to float by the float literal anyway, and so does the version using `DEGREES_ARC3602` if that constant is a float. `t*1f` and `Vector2.up * 0` are identities. In `MapRange` and `RandomBool` the temporaries can become direct returns. In `RandomByteRange`, passing the `byte` arguments straight through still selects the int overload of `Random.Range`, because byte-to-int is the better implicit conversion. That keeps the exclusive upper bound the comment describes, but I should still confirm it resolves that way.

I prefer removing the noise over adding explicit casts everywhere. Casts on the denominators would document the types, but they would also keep the clutter that makes this code hard to scan. Where a float operand is already present, the plain expression is the clearest form. The ring-building loops keep computing the angle from the index rather than accumulating it, so the comments about float error not building up still hold.

There are some edge cases to watch. `1.0f - x/atlas_height` needs float division just as much as the x coordinate does, because otherwise the flipped v collapses to exactly 1 or 0. Glyph `xoffset` and `yoffset` can presumably be negative, and float division handles that sign correctly where integer division would truncate it toward zero. `char_base` being zero would be a problem both before and after this change, so it is not something this cleanup introduces.

To test it, I would load the sprite atlases and the font and record the computed arrays, `atlas_left_top_b`, `atlas_right_bottom_n`, `text_left_top`, `text_advance` and the others, before and after the change, then assert they match bit for bit. I would add at least one glyph whose coordinates do not divide evenly, so that an accidental slip into integer division shows up as a mismatch. A visual check of sprites and rendered text, plus the bomb ring and the "NEW GAME+ UNLOCKED" label, would catch anything the array comparison misses.